On the bank remittance form, saving a remittance and going on to a new one leaves some of the last remittance's bank details behind. The sender, beneficiary and bank combos come back empty. The intermediary bank, the maturity date and the caption beside the bank code still show what the last remittance used. The user can easily carry them into the next remittance without noticing. After a save, a new bank remittance should start as fresh as a newly opened form for these fields too.

The reset routine clears CmbSender, CmbBeneficiary and CmbBank by dropping their DataSource and text, and then clears the country. It never touches CmbIntermediaryBank, DtpMaturityDate or LblCodeType, so whatever the user last picked or whatever the bank lookup wrote into the code-type label survives into the next remittance. ClsRemit is shared with plain remittance forms where these controls are Nothing. The constructor already guards DtpMaturityDate with IsNot Nothing for that reason, and the reset has to guard the same way. The three controls appear together on the bank form, so I probably only need to test CmbIntermediaryBank before resetting all three.

The intermediary bank combo should go back to its first item, SelectedIndex 0. I still need to check that this item is what a fresh form shows, and that it always exists, or SelectedIndex 0 will throw. The maturity date goes back to Date.Now, and the test compares only the date part. The label is harder, because its original caption is set by the designer or by language setup. Hard-coding it again would duplicate that. So in the constructor I stash the starting LblCodeType.Text in its Tag, guarded against Nothing, and restore it on reset. The stash has to happen after the caption is set. Doing it where the other setup runs should be fine, but I need to confirm the text is already final at that point.

The test should open FrmRemitBank and record the intermediary bank text, maturity date and code caption. It then fills a remittance, looks up a bank so the code caption changes, picks an intermediary bank and moves the maturity date forward. After saving and seeing the success message, all three should equal the recorded fresh values.